When the login that follows a spa gate's area move fails, the game does not show the error. The failed login answers an error and no model, and ChangeAreaState's login handling reads the model anyway. The player should see the usual general alert, not a silent failure.

Right now ChangeAreaState.OnLogin applies the stored region only on success. The testUserId log line, though, sits outside that success branch and reads model.user.id without a check. A failed login hands over an error with a null model, so that log line probably throws before base.OnLogin runs. The base handler is where I expect the error alert to be raised. So the fix is to move the log inside the success block. I prefer that to adding a separate null guard, because the success branch already marks where a model exists, and base.OnLogin still gets the error either way.

The test opens the spa gate move from the park store group into the Casino, which lands in ChangeAreaState. It then calls the non-public OnLogin by reflection with an Error and a null model, the way a failed request answers. It asserts that GeneralAlertPanel is shown. That pins down both that no exception escapes and that the error still reaches the alert path.